The handlers for the ninth and tenth questions' yes/no radio buttons have names that are the reverse of what they react to. The handler that checks whether the "no" answer is selected is named as a "yes" handler, and the other way round. The names should match the answer they handle so the wiring is readable and not mixed up during later edits.

At present, OnSecondYesChecked tests radioNineNo.Checked, and OnSecondNoChecked tests radioNineYes.Checked. The designer file follows those names: radioNineYes.CheckedChanged is wired to OnSecondNoChecked, and radioNineNo.CheckedChanged to OnSecondYesChecked. The tenth question has the same inversion with OnThirdYesChecked, OnThirdNoChecked, radioTenYes and radioTenNo. Behaviour is probably correct today, since each button reaches the handler that inspects it. The problem is that the names say the opposite of what the handlers do.

I swap the two method names in each pair and leave the bodies as they are. Then I point the designer subscriptions at the renamed handlers, so each button still reaches the same body. Moving the bodies between the names instead would produce the same result with more churn. I still need to search the project for any other reference to these four names. A test should check that selecting each radio button runs the body that inspects that same button, so the behaviour is unchanged.